Several identifiers in the project are misspelled. The date helper on HD_DataManager is named GegTaday, and ad-result callback parameters are named isSucces. These typos make the code harder to read and search. Callers should use correctly spelled names, with behaviour left unchanged.

HD_DataManager exposes the misspelled GegTaday, which returns DateTime.Now formatted as "yyyy-MM-dd". It is called from JudgeTime, from the daily-load update, from the sign-in paths in this panel and in another panel, and from the test helpers and assertions. Separately, the ad callbacks here and elsewhere name their boolean isSucces. I am renaming the method to GetToday. I am not keeping an alias under the old name, because that would leave two names for the same thing. Every caller has to switch in the same change or the build breaks. That includes the __CanSign branch in this file, the callBackHD switch, TestGame, StartTests and DataTests.

The isSucces fix touches only lambda parameters. It is local, so it needs no coordination beyond each lambda body. Neither rename should change runtime behaviour: the toast on failure and the date format stay as they are. The existing tests that compare dayLoadDate and lastSignDate against today's date should pass unchanged once they call GetToday, which confirms the rename is purely cosmetic.